Stack commands need the encryption key for a stack's credentials. Right now the CLI cannot take that key from the command's own options, so it cannot fall back to stored keys when the options leave it out. Other commands carry no key at all. Stack commands should get their key from their options when given, otherwise from the key storage, while every other command keeps working without one.

Command registration today binds options and registers each command as an ICommand singleton through AddCommand. Nothing in that path is aware of stack commands or of IEncryptionKeyAccessor. The host services now set up the stack processes with a StaticEncryptionKeyAccessor as the default, for commands that have no key. A stack command needs an accessor that reads its own options and probably falls back to IEncryptionKeyStorage. So I'm adding AddStackCommand<TCommand, TOptions, TValidator>, constrained to StackCommandBase<TOptions>, IStackCommandOptions and StackCommandOptionsValidatorBase<TOptions>. It registers EncryptionKeyAccessor<TOptions> as a singleton IEncryptionKeyAccessor. I'm using a separate generic helper, not a special case inside AddCommand, because the accessor's type depends on the options type.

Because the host registers the static accessor first, the later singleton should win when resolved, but I still need to check the ordering. The helper currently registers only the accessor, so AddCommand still has to run on its own. The configuration parameter and TValidator go unused for now. Tests should show that a stack command resolves the options-backed accessor, that a key in the options takes precedence, and that a missing key falls back to storage.